In TargetSight's CheckRockable, the locals are named `a` and `b`. That hides what each value means: the target's position in local space, and that point projected onto the sight plane. The names should say this, so the visibility test can be read and checked without working out the arithmetic, and its behaviour must not change.

CheckRockable turns the target's world position into the sight's local space and stores it in `b`. It scales `b` by 10.0F over its z to get `a`, which is the point projected onto a plane at local z of 10. It returns true when `b.z` is positive and `a` lies strictly between the SW and NE anchors' local x and y. The test itself is fine. The trouble is that the single letters make a reader rebuild the geometry every time. I'm renaming `b` to `local` and `a` to `onPlane`. The neighbouring weapon code is getting the same kind of rename cleanup.

This is a pure rename. The expressions, the strict inequalities, the z > 0 guard and the return stay exactly as they are. When z is zero the projection still divides by zero first, and the z check rejects the result afterwards. The only thing to confirm is that neither new name shadows a field or collides with anything else in the method.